The 031 timer plugin counts wrongly at the low end. With inverted bounds (Minimum above Maximum, counting down), a step that falls below the lower bound stops at that bound instead of wrapping around the way it already wraps above the upper bound. The forward/back (bounce) mode should turn at each end and stay inside the range whatever order the bounds are set in. Starting the timer with the connect option off should not change the value. Counters that wrap one way and stick the other confuse users.

Today DoWork adds Interval to Value, and above the upper bound it wraps: 0..2000 from 10 by 1 gives 11, and 100..200 from 100 by 250 gives 150. The current expectation for Minimum 10, Maximum 0, start 1, Interval -3 is 0, so the downward step is clamped at the lower bound. That is the inconsistency. The fix is to wrap by the same rule on both sides: 1 − 3 is −2, which is 2 below the bound, so it comes in 2 from the top and gives 8. I change that InlineData from 0 to 8 and leave the other three cases as they are, so the upward wrap and the plain countdown stay pinned.

For ForwardBackMode I add a theory that runs DoWork six times and records each value. On 0..10 from 8 by 1 it should read 9 10 10 9 8 7, and on 10..0 from 4 by −2 it should read 2 0 0 2 4 6. So the value reaches the end, holds there for one step while it turns, and goes back, whether the bounds are normal or inverted. Working from the lower and upper of the two values, not from Minimum and Maximum directly, is probably the cleanest way to cover both orders.

The third test builds a T031 with IntervallMilliSeconds 1000, sets Run to True for about 100 ms, sets it back, and checks that Value is still 0. That is a guard against a stray immediate step on start, and the test name ties it to the connect setting being off. I still need to look at how Run and the connect option drive the timer, to be sure nothing calls DoWork when the timer starts.